The untended reports have no test coverage. The untended contract summary should list open contracts, such as new and approved ones, filtered by business area and by extra column filters. The untended pipeline report should list contracts whose review, approval or signature workflow is in progress and past its due date, by the reminder option, and should skip active contracts. Rows without the reminder columns must not crash these reports, and stored rows carry those columns only as extra properties.

The reports compute untended lists by reading columns out of each row, and the pipeline filters check columns like the workflow state, reminder option and due date by name. Today the entity indexer goes straight to the properties dictionary. A row that lacks a column therefore throws instead of returning null. The ReportManager filters test `row["Column"] == null` to handle a missing column, so that check can never work. Plain contracts made through the usual helper have no reminder columns, so the pipeline report probably fails on them rather than returning an empty list.

I am making the indexer return null on a missing key through TryGetValue, which is what the callers already expect. The other choice would be to change every filter to check the key first. That spreads the fix around, and the indexer's contract is the better place for it. The setter stays as it is.

The test needs to pin down several things. The summary returns "approved" and "new" but not "active" for the Sales area. A "CompanyProfile:Acme" filter narrows the list to "new". The pipeline report is empty for contracts without reminder columns. In a separate partition I insert rows through `tsh.InsertItem` as IContractsEntity, with the workflow and reminder columns added by hand. Overdue rows must show up: a review with option 1 at three days late, and an approval with option 3 at seven days late. An approval with option 3 at three days late, and an active row, must be left out. That checks the threshold by option on both sides and the status exclusion.